The series check that decides whether a document may be issued compares each series' communication state against a bare number and reaches the company "EmpresaProdutiva" attribute through late-bound dynamic calls. Both make the rule hard to read and let mistakes through to run time, so a renamed member or a wrong value shows up only when a document is rejected or wrongly accepted. The communication state should be checked against its named "active" value, and the attribute lookup should be bound at compile time. Which series pass and fail, and the error raised, must stay exactly as they are.

The method first returns true for any company that is not Portuguese-localised or not flagged "EmpresaProdutiva". That flag is read by casting NovoMotorAdm to dynamic and calling Empresas.DaValorAtributo, so the member lookup, and the meaning of the `!` applied to the result, are settled only at run time. After that, the purchase ("C"), stock ("M") and sales ("V") branches each read EstadoComunicacao with FLng and throw RES_SerieNaoAtivaAT when the value is not 1. The literal 1 appears in four of these comparisons, and nothing says what state it stands for.

The project already has EnumEstadoComunicacao for these states, and another place in the codebase uses it. So I want the four comparisons to cast the FLng result to that enum and compare against EnumEstadoComunicacao.Ativa. For the behaviour to stay the same, Ativa has to have the underlying value 1. I believe it does, but I still need to confirm it against the enum definition before relying on it. I need a using for Interop.GcpBE900, which is probably where the enum lives. I am not going to invent a local constant, because that would copy the meaning instead of using the shared enum.

For the attribute read, I'll drop the dynamic cast and call DaValorAtributo on the typed object. This only compiles if the interop declares a return type that `!` accepts. With dynamic, a non-bool result would still have been handled at run time, so I need to check the declared signature before I trust this. If it returns object or a variant, I would have to convert it explicitly, for example with the platform's FBool, rather than keep the dynamic. Binding it at compile time means a misspelt member fails the build instead of failing while a document is being saved.

Casting a long to an enum never throws. An EstadoComunicacao value that has no named member, or the value FLng produces for an empty field, simply differs from Ativa, and the series is rejected exactly as happens now. The surrounding logic stays as it is. Type 4 purchases still need AutoFacturacao, type 3 purchases still need BensCirculacao, stock type 3 still needs a non-empty SAFTTipoDocumento, Origem 1 still short-circuits to true, and internal sales series are still exempt. The comments that mention "EstadoComunicacao is not 1" will still describe the behaviour, though pointing them at the named state would read better.

Outside this file, the series-activation check that blocks automatic reporting compares EstadoComunicacao to 0. I'll make that a plain number comparison by dropping its enum cast rather than keep the enum on it, since I am not sure 0 has a matching member. The place that builds the request's LastNumber no longer needs to wrap the counter in FLng, because ultNumero is already numeric. Neither change affects this method.

Tests should cover each branch with EstadoComunicacao set to the active value and to some other value, for example 0 and 2. A purchase of type 4 with AutoFacturacao and a purchase of type 3 with BensCirculacao should both throw when the series is not active. A stock type 3 document with a SAFT type should throw, and one with an empty SAFT type should pass. An internal sales series should pass whatever its state, and an Origem 1 series should return true. A non-Portuguese company, or one without EmpresaProdutiva, should return true without reading any series. The test that matters most is a series whose state is 1, which must still pass; that shows Ativa really is 1.